If the player quits a level while a meteor power-up is still falling, the count of active meteors never goes back down. It stays inflated after the level closes. Any later check of whether meteors are falling then gives the wrong answer. After a quit, the count should return to zero.

The falling coroutine on PowerUpMeteor decrements NumActiveMeteors only at its very end, after the camera shake. A quit stops the coroutine before it gets that far, and the existing comment says the count is then not decremented for that meteor. The quit path runs the handler that checks gameObject.activeSelf, deactivates the object and returns it to the pool. That handler is where the missing decrement belongs. It only does work while the meteor is still active, which is exactly the case where the coroutine was cut short. I will decrement there and update the comment so it says the quit handler counts the meteor off.

One thing still needs a look: this handler must not also run after a meteor has landed normally and is still active, or that meteor would be counted off twice. That probably depends on where the normal landing path deactivates and pools the object. The test should spawn a meteor, assert the count is 1, quit through the popup, and assert the count is 0.